The IsZombified setter on TargetableBuilding fails to compile. It writes a bool-derived int into a signed byte field without a cast. The project needs to build cleanly so the wrapper can be used, and the stored value must still be one byte holding 1 for true and 0 for false.

The setter for the `ITargeting.IsZombified` backing field takes the object pointer and adds the field offset from `il2cpp_field_get_offset`. It then writes through an `sbyte*` the expression `value ? 1 : 0`. That conditional has type int, and C# does not implicitly narrow a non-constant int to sbyte, so the assignment is a compile error. The fix is to cast the result to sbyte. That keeps the one-byte write at the field's offset and stores 1 or 0 exactly as intended.

Another option is to change the pointer type to `bool*`. I keep `sbyte*` and only add the cast, which changes the least. Both branches are small constants, so the narrowing cannot overflow.

Other wrapper files in this build have similar type mismatches. Examples are an unbox result that needs a `void*` cast and a write-barrier call whose argument name is wrong. Those are probably fixed along with this one. A test should set IsZombified to true and then false, and check that the getter returns the same value each time.